When an encoder that already rotates encryption keys for one stream registers a second stream, the first stream stops getting new keys: only the newly registered stream keeps rotating. An encoder with several streams therefore leaves all but its last-registered stream on a stale master key. Registering an additional stream should add to what the encoder already rotates, so every stream it registered keeps getting rotated keys until the encoder is unregistered. The encryption key rotation test should also cover the two-stream case, including which key each stream holds afterwards.

Today RegisterEncoderForEncryptionKeyRotation takes the m_rotations lock, calls UnregisterEntities for the encoder, and builds a new timer whose callback calls RotateKey with only the streams passed in this call. The encoder is keyed in m_rotations, so a second registration throws away the first timer and the streams it covered. That is the cause: the code only knows "this encoder's timer", not the streams the encoder has registered so far.

I will keep a per-encoder stream list next to m_rotations. On registration I union what is already stored with the new streams, store the result and give it to the new timer. The unregister path must remove the list together with the timer, or a later registration would bring back streams the caller already dropped. Union also makes registering the same stream twice harmless. I prefer this to a separate timer per stream, which the per-encoder table could suggest. The encoder's streams should probably keep sharing one rotation and one MKI per tick rather than drift apart on their own timers. Existing streams come first in the union, so events should keep a stable order.

In the test I register stream2 for the same encoder after the first three keys, then take four more events. They should alternate stream, stream2, stream, stream2 and carry exactly two distinct MKIs, so each rotation gives both streams one shared key. GetEncryptionMasterKey(stream2, false) should return the last key. Because stream has now rotated past received[2], its plain key should be both[2].Key and no longer received[2].Key. I collect the events before calling UnregisterEncodersForEncryptionKeyRotation, so the unregister cannot cut the sequence short. The existing timing and distinct-key checks on the first three events stay as they are.